The members of ParamGetDok.NoteMergeMode have names that are hard to read and do not match what they do. Jakod_Zrodla, Jakod_Paramgendok and Jakopiswkomorkd_Okument give no hint of the behaviour the UI describes: "Jako oddzielny wiersz", "Po pozycjach z oryginału" and "W komórce Dokument". Nearby names have misspellings too, such as FomraPlatnosci and TermenKredytum. Rename these identifiers so the code says what it means. Keep the numeric values and the stored behaviour exactly as they are, so existing saved parameters still load.

The NoteMergeMode enum has three values: 1, 2 and 3. The settings store them as plain ints in UwagiMiejsce and OpisPozMiejsce and cast them back to the enum when WstawUwagi and WstawOpis run. The member names carry no clear meaning. The only readable labels live in the display switch: "Jako oddzielny wiersz" for 1, "Po pozycjach z oryginału" for 2 and "W komórce Dokument" for 3. I am renaming the members to match those labels: JakoOddzielnyWiersz, PoPozycjachZOryginalu and JakoOpisWKomorceDokument. The numeric values stay fixed, because the database column and the IsPlik branch that assigns 3 directly depend on them. The comment on that branch names both the enum member and the merge helper, so it has to change with them.

It makes sense to fix the other misspellings in the same pass. WsaOpisOrazUwagi becomes WstawOpisOrazUwagi, TermenKredytum becomes TerminKredytum, and the public FomraPlatnosci becomes FormaPlatnosci. The public property is used through PropertyName<ParamGetDok>.Get lambdas in the form bindings and directly in DocumentBatchActions and in the JobsTest assertions, so every caller has to move with it. I still need to check that nothing binds to it through a string literal. A few helper names on other types are also unclear, such as DocumentUtils.c, ImportSql.ph and the window's tn(). Giving them descriptive names belongs in the same cleanup.

The tests in ParamGetDokTest should keep their exact expectations, with only the member names swapped. Mode 1 prepends the source text, giving "ZR WL". Mode 2 appends it, giving "WL ZR", or just "ZR" when the own text is empty. Mode 3 keeps only the own text. Mode 0 falls back to the source text. The truncation test, at 500 characters for remarks and 255 for descriptions, should pass unchanged. Together these show that the rename did not change behaviour.